Several scripts declare local variables with the m_ prefix, which the project reserves for member fields. In the touch controller this happens in the selection, drag and release handling (m_ScreenPosition, m_TouchStartPoint and others), so a reader cannot tell a temporary from controller state without hunting for its declaration. Some of these locals also only copy a transform's position before it is used once. I want local names in the touch controller to follow the local-variable convention, and the needless copies dropped, so the input code is easier to read. Selection, dragging and release must behave exactly as they do now.

The touch controller mixes two kinds of state. Fields such as m_TargetPos, m_DragObject_TF, m_TouchPos, m_Offset, m_SelectUI and m_UICamera really are members. Next to them sit locals with the same prefix: m_Pos, m_ScreenPosition, m_TouchStartPoint, m_transpos, m_ObjectPos and m_objectPos. In a long input handler, m_ScreenPosition looks like something that survives between frames, yet it is only the screen point used to place the selector. The two spellings m_ObjectPos and m_objectPos also suggest a difference that does not exist.

The plan is a pure rename plus removing copies that do nothing. The screen-point locals become _screenPosition and the touch point becomes _touchStartPoint. This matches the underscore style already used nearby for locals like _isBtn, _camerPos, _ray and _mouse. The Vector3 temporaries m_Pos, m_transpos, m_ObjectPos and m_objectPos each hold m_TargetPos or m_DragObject_TF.position and are read once. I can pass the field or the transform's position directly into WorldToScreenPoint, or into the offset subtraction. I'll keep the shape of the code as it is. Pulling the repeated "world to screen, then UI camera ScreenToWorldPoint into m_SelectUI.position" block into a helper is tempting, since it appears four times. But that goes beyond a naming cleanup and is better done as its own step.

I have to check that inlining changes no values. For the drag offset, the old code read m_DragObject_TF.position into m_transpos before assigning m_TouchPos, and I will read it after. Assigning m_TouchPos does not move the transform, so the offset stays the same. In the drag branch, the position is read right after m_DragObject_TF.position is set from _mouse, the same as the old temporary did. On release, nothing between the read and its use touches the transform. The implicit Vector3 to Vector2 conversion on the screen point stays the same too, because the declared type of _screenPosition is still Vector2.

Scoping needs care. The old name was declared in several places: inside what looks like a switch section that ends in break, inside the began-touch branch, in the drag branch and in the release branch. The code compiled with those repeated declarations. If I rename every one of them the same way, the declaration spaces stay exactly as they were, so no new clash appears. I also have to make sure no field is already called _screenPosition or _touchStartPoint that a new local would hide. Probably there isn't one, but a compile and a quick search will confirm it. The Korean and English comments stay where they are.

The same cleanup is worth doing elsewhere so the rule holds across the project. In GameCenterManager, the loop over missions 1 to 24 keeps the loaded string in m_score. I'll rename it to loadData, and the null check and int.Parse stay the same. In Static_Object_GravitySwitch, the m_MarbleList array from FindGameObjectsWithTag("Tag_Marble") becomes _marbleList, in both the GravityStop(true) loop and the GravityStop(false) loop. Other scripts may have the same habit and need a look, but I'll limit this pass to these three.

Since nothing should behave differently, the check is that everything compiles, plus a play-through. Tapping a block inside the vertical band from -1.4 to 1.9 should show the selector centred over it. Dragging should keep the finger offset, with no jump to the block's centre. Releasing after more than 10 pixels should leave the selector on the block. The target-position path should still place the selector over m_TargetPos. A gravity switch should still freeze and release every marble, and the stage score should still add up the saved mission values.